When I work in a virtual folder set other than the default one, such as a set named "Work", a new top-level folder is saved with a path under "Zenvalin\" instead of under the set's own name. The stored path then no longer matches the tree, which breaks lookups that compare paths. New top-level folders should be stored under the active set's name. A set added through 仮想フォルダの編集 should appear in the switch menu once the dialog closes.

When the parent is the root, the top-level branch of the folder insert writes a FolderPath built from the literal "Zenvalin\" plus FolderName. That is fine for the default set, but for any other set the root node's text is the set's name. FolderDel matches TrNodepath against the stored FolderPath, so a folder added in "Work" gets a path that no tree node has. I will build the path from Table.TopName, which holds the root node's text. Other places that hard-code "Zenvalin\" probably need the same check, but I'll limit the fix to this insert.

The switching test in SetsTests currently calls MakeWork and then reaches V_FolderChangeList through reflection, which skips the user's path. Instead I'll have the test add "Work" through the 仮想フォルダ編集 dialog: click 追加, give the name, confirm, and close with 閉じる. Then I'll check that the set is the second item under 仮想フォルダの切り替え. After the existing register step, the test should click フォルダ追加1 and expect exactly one row, "Work\新規フォルダ", in Work_FolderList. I'll call NextSecond before that click, probably so the new folder's ID can't collide with rows created in the same second.